The steel-graph drawing code is cluttered with leftovers that make it harder to read and that produce compiler noise. A boolean is given a default and then overwritten straight away. Positions are copied into a PointF only to be unpacked again into x and y. One statement ends with a stray double semicolon. Nearby files have the same kind of thing: exception variables that are caught and never used, redundant casts and temporaries, and points rebuilt just to pass them along. I want this tidied up so the code says what it does, with rendering output and error handling staying exactly as they are.

In Draw, bGetInfo is initialised to true and then immediately assigned the result of GetARSteelGraphInfo. The initial value is never read. In both branches of the label loop, a PointF pt is built from m_varPosList.ElementAt(i).m_fX and m_fY, and its X and Y are then pulled back out into x and y, which are all that pg.DrawText takes from pt. The backUpPenWidth declaration ends with ";;". None of this affects behaviour; it is just noise. I can fold the declaration into the call, read x and y straight from the list entry, and drop the extra semicolon. The text angle handling, the fixed box size passed to DrawText and the pen and colour backups stay untouched.

The same pattern turns up in files that probably sit alongside this one. One of them has the identical PointF round-trip in its label loop, and another copies m_fWidth and m_fHeight into locals before calling DrawStream. Some catch blocks bind an exception only to assign its Message to a string nobody reads. Leaving the variable unnamed in those catch clauses keeps the same catch type, and the one that rethrows still calls EndReportData and EndImageData before rethrowing. Where DrawLine receives new PointF(pt.X, pt.Y), I can pass pt and pt2 directly, because PointF is a value type and the copy adds nothing. The ARControl loop casts each item to its own type through a separate variable, and that can collapse into a plain foreach variable. CreateTempPath can assign strPath once and use it throughout.

I prefer these local simplifications to any restructuring because the goal is to leave behaviour identical. A test should render a sample graph before and after and compare the images and the DrawText positions, including rotated labels. It should also confirm that a SystemException still returns the partially drawn image.